The car controller throws a NullReferenceException when the car docks into the left or right socket, leaves the dealership, or finishes a drag, if the secondary audio source (ac2) was never assigned. That happens in scenes or setups that have no such sound. It breaks gameplay flow partway through a state change. Silencing that sound should quietly do nothing when the audio source is absent.

Several places in this controller set ac2.Volume = 0 without checking ac2. These are the left and right socket snap branches, the reset block that clears rotateRims and verifyCarPos, the path right after InputManager.Instance.SimulateMUp(), and the dealership exit path, which mutes ac2 twice around reparenting to road.transform.parent. If ac2 is null, which is probably the case when no engine-loop sound is wired up or it gets created lazily, the throw stops execution partway. The dealership exit is the worst case. It can throw before inCarDealerShip becomes false or the parent and velocity reset run, so the car is left in an inconsistent state.

I'm guarding each assignment with a null check instead of making ac2 mandatory. Muting is purely cosmetic, so skipping it is the right behaviour when there is nothing to mute. I'm keeping each guard local so the surrounding flag changes still run in order. I'm leaving the redundant second mute in the exit path alone and just guarding it too. Other spots that touch ac2, such as anywhere its volume is raised while driving, still need a look for the same problem. A test should run the socket snap and dealership exit with ac2 unassigned and check that no exception is thrown and that inCarDealerShip, the parent, and the zero velocity all end up set.